A timed title that has run out cannot be used again when the server grants it again. If a title is granted for a limited time, expires, and then arrives in a new title list with a fresh timeout, it stays unusable. It should become usable again with the new remaining time. Players who re-earn or re-buy a timed title would otherwise lose it for no reason.

Right now `duratioon` does two jobs. At init it holds the configured `tableData.duration`, and a positive value marks the title as timed. When a timed grant arrives it is overwritten with the seconds remaining, and Tick counts it down. Both grant paths, the full list handler and the single-title `cmd.timeout > 1` branch, only apply the grant when `duratioon > 0`. Once a grant has been counted down to nothing, `duratioon` is probably no longer positive, so the next grant is skipped and `CanUse` stays false. The fix is to keep the configured duration in its own field, `configDuration`, set it from `tableData.duration` at init, and gate both grant paths on that field. `duratioon` stays as the live countdown. I could reset `duratioon` from the table on expiry, but that would mix the two meanings again and depend on every expiry path doing the reset. A separate field that never changes after init is simpler.

Separately, the sort comparator returns `a.id < b.id ? -1 : 1`, which never returns 0, including when an item is compared with itself. That breaks the comparison contract that sorting relies on. Using `a.id.CompareTo(b.id)` returns 0 for equal ids. A test should grant a title for 60 seconds, tick past expiry, check that `CanUse` is false, then grant it again for 600 seconds and check that `CanUse` is true again.